The version-dispatching constructors in the salary declaration wrapper types name their cast locals with opaque placeholders such as p0, p1, os, s3, by4, local2 and localizedValue1. These names hide which schema version each branch is handling, so the code is harder to read and review. Each local should be named after the version it holds, with behaviour left exactly as it is.

In the TaxAtSourceProcessingType constructor that takes an object, the value is first tried with an as-cast against the V5 TaxAtSourceProcessingType. If that is non-null, it is wrapped in the nested V5 strategy. Otherwise it is tried against the V4 type and wrapped in V4. The locals are p1 for the V5 cast and p0 for the V4 cast. The numbering runs opposite to the order of the checks, which makes it easy to misread which version is which. The neighbouring constructors for UVGLAAReducedDialogType, TaxStateSuccessType, FAKCAFTotalsType, SummaryPersonsType, SummaryType and GetResultFromDeclareMonthTotalResponse have the same kind of placeholder names, so I'm renaming all of them together to keep the style consistent.

Here the strategy variables v5 and v4 already exist, so the casts become v5Letter and v4Letter rather than bare v5 and v4. That avoids a name clash while still saying which version each one holds. Nothing else changes. The order of checks, the null tests, the strategy assignment and the fall-through else branch stay the same. This is a rename of locals only, so existing tests that build each version through this constructor should keep passing. It is worth confirming that a V5 value still gets a V5 strategy, a V4 value a V4 strategy, and any other type still falls into the else branch.